Stash models use parameter names that don't match the rest of the codebase. StashApplyResult says "Success" where other results use IsSuccess, and StashEntry uses StashReference and Date. Rename them so consumers see one consistent vocabulary for outcomes, references and creation times.

Today StashService builds StashApplyResult with a Success flag and StashEntry with StashReference and Date. GitCommandResult already exposes IsSuccess, so code that checks a git command and then checks a stash apply reads two different words for the same idea. The StashEntry names are also odd: the "Stash" prefix repeats the type name, and Date is vague about what moment it holds. I'm renaming the record parameters themselves to IsSuccess, Reference and CreatedAt. Putting a mapping layer in front would leave the inconsistency in the models. CreatedAt stays the trimmed string taken from the third field. I'm not parsing it into a DateTimeOffset, because that would change behaviour, not just naming.

The record definitions live in the models and need the same renames. Every consumer that reads .Success, .StashReference or .Date on these types also has to follow, probably view models, bindings and tests. XAML bindings won't fail at compile time, so they need a careful search. Tests should check that a successful apply reports IsSuccess true and that a conflicted apply reports IsSuccess false with HasConflicts true. They should also check that a parsed stash line with at least four fields maps its fields, in order, to Reference, CommitHash, CreatedAt and Message.